In the level-select menu, the field that remembers which of the five level buttons was pressed is named `ma`, which says nothing about what it holds. Anyone reading the menu script has to trace each button handler and the level-loading coroutine to work out that it is the pressed button's index within the current group of levels. The field should have a descriptive name that states its purpose. Behaviour must not change: the same button loads the same level scene.

Today `menuhareket` keeps an int field `ma`. Inside the GUI loop, each of the five level buttons (textures `bir` through `bes`) sets `ma=i` when clicked and then starts the `oyunbaslasin` coroutine. That coroutine sets `oyunbaslasinmi`, waits two seconds, and loads the scene named by `((otobusnerde - 1) * 5 + ma).ToString()`. So `ma` is the button index from 1 to 5 inside the page chosen by `otobusnerde`. The name is opaque. Most other fields in the class have Turkish descriptive names like `kacacik` and `oyunbaslasinmi`, so `ma` stands out as the one that gives no clue.

I'm renaming it `hangitus` ("which key/button"), which fits the file's naming style. Another option would be to pass the index into the coroutine as a parameter and drop the field. But that changes the structure and the signature of `oyunbaslasin`. A plain rename keeps the change purely cosmetic, so I'm doing that. The field is private by default, and it is not serialized or shown in the inspector, so renaming it should not lose any scene data. I still need to check that nothing else in the project reaches it by reflection or by string, which is unlikely for a private field.

Every use has to change together: the declaration, the five assignments in the button branches, and the expression in `oyunbaslasin`. If I miss one, the compiler catches it, because `ma` no longer exists. There is no new logic to test. A manual check is enough: on any page, pressing a button should still load scene `(otobusnerde - 1) * 5 + i` after the same delay. The existing `<= kacacik` gating on each button is unchanged.